Some local variables in the view scripts have placeholder names like `aaa`, `s1`, `pTask3` and `tempSelect`. These names don't say what the variables hold. They should be renamed to describe their contents, so the code reads clearly and is easier to maintain. Behaviour stays the same.

In HotView, the background sprite loaded from `mainroomImage/bg2` is stored in a local named `aaa`. The link text read from the hidden "url" child at click time is held in `s1`. Neither name tells a reader what the value is. The same problem shows up elsewhere. BindView has buttons named `pTask`, `pTask1`, `pTask3` and `pTask4` that are really close, share and OK buttons. MsToggletab uses `tempSelect`, and ChangeDeskBgView's loop calls a `ChangeItem` `pPlayerRecord`. I'll rename these to `pBgSprite`, `sUrl`, `pCloseBtn`, `pFriendBtn`, `pFriendsBtn`, `pOkBtn`, `pToggleTabItem` and `pChangeItem`. This follows the existing prefix habit of `p` for objects and `s` for strings.

This is purely a rename of locals. I'm not touching fields, resource paths or listener bodies. Each variable's scope is a single method or lambda, so no other code can refer to these names. All that's needed is to catch every use inside its scope and check the new names don't clash with existing ones. No test is needed beyond confirming the project builds and the panels behave as before.